When a user sets custom angular and chordal deflection values, picks a Low, Medium or High mesh quality preset, and then returns to Custom, their custom values are gone and the preset's values come back instead. Custom should restore what the user last set themselves.

The Low, Medium and High cases set the preset values by assigning the public AngularDeflection and ChordalDeflection properties. The Custom case, as its comment says, reapplies the last values set through those same properties. So every preset overwrites the user's remembered custom values, and switching back to Custom just brings back the preset. I want the presets to configure the mesher without touching that stored state. The simplest way is to call m_mesher.SetAngularDeflection and SetChordalDeflection directly from the preset cases.

Going straight to the mesher skips whatever the property setters do. The preset angle is expressed in degrees (100000000), so I pass Math.PI * 100000000 / 180. I still need to confirm that the AngularDeflection setter really converts degrees to radians this way and does nothing else that matters, such as changing the quality mode. A test should set custom values, switch to a preset and back to Custom, and then check that the mesher gets the custom values again. It should also check that each preset passes the expected chordal value: 2, 0.5 or 0.1.